On the vehicle fleet page's parking-place tab, the background load can leave the list stale or crash the display. If another reload was requested while one was running, or the load failed, the completion step uses stale or missing data. Also, answering "No" to the reassignment warning loses the currently selected parking place. Requested reloads should run, failures should show an error dialog, and declining should keep the selection.

The completion handler of bwPPlaceTransfer goes straight to reading TmpPPlaceList.TotalRowCnt and applying TmpPPlace. It never checks whether PPlaceLoadParams.NeedRefresh was set while the worker was busy, so a refresh requested during a run is probably dropped. It never looks at b.Error either, so a failed load goes on to touch list data that may be unset. At the start of the handler I re-run the worker and return when NeedRefresh is set. On error I hide dplPPlaceRefresh and show b.Error.Message through frmMain.GetConfirmation with tOk and tError. I check the refresh flag first, because a newer load supersedes an error from the old one. I still need to confirm that NeedRefresh is cleared when a run starts, or this loops forever.

In the confirmation path, setting ch.Selected = false probably fires a selection handler that clears or changes TmpPPlace. So when the user answers No, I save TmpPPlace before unselecting and restore it afterwards. Tests should cover three cases: a refresh requested mid-load triggers a second run, a thrown error shows the dialog without touching the pager, and answering No leaves TmpPPlace unchanged.